The screen that shows vehicle check prices crashes with a null reference when the product list from the app store lacks any expected SKU. This can happen if the store returns a partial list, or if a product is not yet set up for a region. The same thing happens in the detailed vehicle spec pricing. It should work for premium and non-premium users alike. When a product is missing, its price should show as blank and the rest of the prices should still load. The screen should stay usable instead of taking the app down.

The price-loading method branches on whether the user is premium. In each branch it looks up products by ProductId with Where(...).FirstOrDefault(): the basic, advanced and salvage checks in both discounted and full-price forms, and after both branches it looks up the detailed spec. The code then reads LocalisedPrice and, for the product that decides the level, ProductId straight off the result. The trailing ?? "" only covers a null LocalisedPrice. It does nothing when FirstOrDefault finds no match and returns null. One absent SKU therefore throws a NullReferenceException, and every property after that point is left unset.

The fix is to treat a missing product as "no price" rather than as an error. For the price strings, I'll use the null-conditional operator on the product, so basic?.LocalisedPrice ?? "" gives an empty string. The "Basic Check  " style labels concatenate a null, and C# treats that as an empty string. The label then reads as just the prefix, which is acceptable for a product that isn't available.

The level assignments need more care. BasicCheckLevel, AdvancedCheckLevel and SalvageCheckLevel are set through ConvertAppStoreSkuToVehicleCheckTypeEnum on the product's ProductId. Passing a null ProductId into that converter could throw or map to something meaningless; I'd need to look at the converter to know. So I'll only assign the level when the product is non-null and otherwise leave the property as it is. That keeps behaviour identical when every product is present.

I considered a few other approaches. One is to bail out early if any lookup comes back null. That would blank every price because of one missing SKU, which is worse than the current partial information. Another is to wrap the whole method in a try/catch, but that hides the problem in the same way and still leaves later properties unset. A third is a helper that returns a default Product, but that means inventing placeholder data with a fake ProductId, and that fake ID would then flow into the level conversion. Per-lookup null checks are a small change, keep the existing structure of both branches, and let each product succeed or fail on its own.

The same pattern exists in the detailed vehicle spec pricing in another view model. There, DetailedSpecLevel is set through the ConvertAppStoreSkuToVehicleCheckTypeEnum extension on the product's ProductId. It needs the same treatment in both the premium and non-premium branches, or that screen will keep crashing under the same conditions. It's probably worth searching the project for other Where(...).FirstOrDefault() lookups on products that dereference the result directly.

For tests, I'd feed the method a product list that omits one SKU at a time, in both the premium and non-premium branches. Each run should check three things: no exception is thrown, the matching price string is empty, and the other prices are still filled in. An empty product list should produce all-empty price strings and leave the level properties at whatever value they held beforehand. A full list should give exactly the same strings and levels as today, so the common path is shown to be unchanged.